The aura gimmick classes no longer build against the current shared battle definitions. The aura categories they switch on now have different names. Shield breaks now have to say what kind of attack caused them. The message namespace they import is no longer needed. Because of this, the defeat-triggered shield-break auras and the related cast-turn and shield-rate auras cannot be compiled or tested. Bring these classes in line with the shared definitions and keep each aura's behaviour the same. The one intended difference is that each aura's slice-in is shown for the player side only, not for both sides.

In this class, the defeat handler switches on AuraGimmickMaster.Category. For Auto2 and Auto8, the first defeat that triggers the aura sets IsInvokedEffect and calls ShowAuraEffect. It then creates a slice-in with PlayerType.All, and Auto8 also passes false as the extra argument. After that, every defeat walks the living characters on one side: enemies for Auto2, players for Auto8. Each one gets marked in EffectResultDictionary by DeckPosition and has ShieldBreak(null) called on it. These category names and that single-argument ShieldBreak are what fail now. The updated shared definitions probably expose the categories as Blue and Red, and ShieldBreak probably now requires a CharacterAttackType.

The fix is mechanical, and I apply it the same way in every aura gimmick file. Auto2 becomes Blue, Auto8 becomes Red, Auto3 becomes Green and Auto5 becomes Purple. The IsDefeatEffectType and IsAttackResultEffectType checks elsewhere follow the same mapping, so the categories keep routing to the same handlers. For ShieldBreak, an aura-driven break is not a normal or skill attack. That makes CharacterAttackType.その他 the fitting value. Inventing a new attack type or reusing the attacker's type would both misreport where the break came from. The unused Burst.Shared.Dto.Battle.Core.Message import goes. The DecrementCastTurn call in the cast-turn aura moves to its renamed parameters, isForced and decrementCount, with the same values as before.

The slice-in target changes from PlayerType.All to PlayerType.Player in every CreateSliceIn call. This is the only visible behaviour change, and I keep it uniform across categories so the auras stay consistent. The false argument that Red and Purple pass stays as it is. Some comments in these files still say Auto2, Auto8, Auto3 and Auto5. Whether to rewrite them to the new names is worth a look so readers are not misled. The wider project also needs a check for other references to the old category names or the old ShieldBreak signature.

Tests should pin down several things for a Blue aura. The aura display and slice-in fire only on the first defeat, and the slice-in targets PlayerType.Player. Every living enemy gets exactly one shield break, passed attack type その他, with EffectResultDictionary preventing a repeat for the same DeckPosition. The same checks apply to Red against living players. Green and Purple should still report as attack-result types, and Blue and Red as defeat types.